Two things go wrong when the player travels. The fade on a location change lowers and raises the sound-effects volume while the music keeps playing at full volume, so the music never fades and the effects volume is changed. Also, if the fireball or soul spell is running while no enemy is on the road, such as during a trip away and back in Doom mode, the spell stops firing. Travelling should fade only the music, out and back in, and leave the effects volume as it was. Running spells should keep going once enemies return.

The fade step in SoundManager checks and changes `mainSoundAudioSource.volume` in both the quiet and loud branches. That is the effects source. The music comes from `mainAudioSource`, which is probably the AudioSource on the sound manager itself. The summary of `ChangeMusicIEnumerator` also says "effects source". So the fix is to use `mainAudioSource` in both branches and correct the comment. The `IsMusicOn()` check on fading back up stays as it is.

In SpellManager, `FireSoulSpell` and the fireball shot both call `GetFirstActiveEnemy().transform` with no check. The soul spell's own comment says this throws when no enemy is left. For the fireball, the throw comes before `StopSpell(ResearchID.GoodSpellFireBall)`, which probably breaks whatever keeps Doom's volley going. I could end the spell when there is no target, but that would cut Doom short after a trip. It is better to skip just that shot when there is no active enemy and still call `StopSpell` as before, so later shots fire once enemies are back.

For tests in WorldTests, I travel to EvilShop and sample the music volume every 0.1 s, 25 times. The lowest sample must drop below 0.1 and the last must be back to at least 0.5. The effects volume must be unchanged. In the Doom test, I travel to GoodShop and back, note the FireBall objects that already exist, wait 2, and require a new FireBall. The travel takes game time, so the later wait for the modes to end shrinks from 14 to 7. The trip probably leaves a different tab open, so the test opens the powers tab before tapping Dash.